The app's dialogs and main window each reach the shared PelvaNor connection and the loaded config through differently named members of App: Conv, Converter and Result for the connection, and AppConfig, Helper and Settings for the config. The linked-account picker needs to follow one naming for both, like the event and timing-point pickers. This matters because the config editor opens the picker and then reads the chosen linked account back from the config. Picking an account should update the live connection's event settings and the saved config that the editor and the rest of the app read.

Right now SelectLinkedAccountsDialog gets the connection through _app.Conv and the config through _app.AppConfig.Config. ShowWeb refreshes linked accounts on app.Conv and opens nothing when the list is empty. The Loaded handler preselects the account whose Id matches the stored LinkedAccountId. Confirming writes the id into EventSettings and into the config, then awaits OnEventIdChangedAsync. MainWindow, SelectEventDialog and SelectTimingPointDialog are being moved onto a single pair: ApiServer for the connection and AppHelper for helpers and config. This dialog is the last one still using its own aliases. The new config editor window calls ShowWeb and then reads app.AppHelper.Config.Value.Converter.LinkedAccountId, so the dialog must write through that same path, or the editor would show a stale id.

I keep the dialog's public Converter property, because the XAML binds to Converter.PelvaNorLinkedAccounts and renaming it would mean touching the markup. I only change its type and where its value comes from. Its type becomes Communication.PelvaNor, matching MainWindow and the timing-point dialog. The bare name PelvaNor is probably ambiguous once the namespaces are tidied. Behaviour otherwise stays the same. The empty-list warning still returns early. A stored id that matches no account still leaves nothing selected, because FirstOrDefault gives null. Confirming still writes to both places before the reload.

Any other callers of the old App members need a check. Conv, AppConfig, Result, Helper and Settings should not survive anywhere, or the build breaks. The App class itself has to expose ApiServer and AppHelper. A test should show three things. Confirming an account sets both ApiServer.EventSettings.LinkedAccountId and AppHelper.Config.Value.Converter.LinkedAccountId to the chosen id, then triggers OnEventIdChangedAsync. An empty account list produces the warning and no dialog. The config window's model picks up the new id after the picker closes.